DataPanel no longer matches the current drill-item and pivot APIs. The pivot with no enabled dimensions and the drill-down branch in ApplyDrillDownItem both refer to an old signature or enum. The panel needs to work against the reworked types again, so it builds and drill-down keeps working.

In the pivoted-table refresh, when no enabled dimensions remain, the panel calls Me.DataTable.PivotTable with no arguments. That overload probably no longer exists or now needs an argument. I am passing String.Empty, which seems to keep the "nothing to pivot on" meaning. I still need to check what PivotTable does with an empty string, so the result matches what the old parameterless call gave. In ApplyDrillDownItem the check compares options.DrillItem.Type to DrillItemType.DrillDown. Query now switches its own drill logic on DrillItemTypes.Dimensions, so the panel should test the same value. Otherwise the panel and the query would disagree about which items change CurrentDrillItem.

I am not redesigning the drill flow here. Query already made the same kind of rename and uses DrillItemTypes.Dimensions instead of DrillType.Predicate, so the panel follows it. A test should check three things. A dimensions-type drill item sets CurrentDrillItem to the parent on DrillUp and to the item otherwise. Other item types leave it alone. With zero enabled dimensions, an updated panel still produces a pivoted table.